The sort-marks command swallows any exception and then falls through as if it had succeeded. Its cleanup also closes the progress bar even when an outer operation opened it, which wipes out that operation's caption. Failures should be reported as failed, and a borrowed progress bar should stay open.

Right now the method opens the progress bar only when `ProgressBar.Progress.IsShown` is false, so an outer caller keeps its caption. The `finally` block, though, hides the bar whenever it is shown. That means a nested call still closes the bar its parent owns. The comment promises the opposite, so this is plainly a bug. Separately, the bare `catch` is empty. An exception is swallowed and execution continues past the try, so the command ends up reporting whatever follows rather than `Result.Failed`.

I'll capture whether this call opened the bar in a local `progressOpenedHere`, reuse it for the show condition, and hide the bar in `finally` only when that flag is set and the bar is still shown. Re-checking `IsShown` after the fact can't tell ownership apart, so the flag is needed. The `catch` returns `Result.Failed`, and `finally` still runs on that path. Tests should pin two things. A nested invocation leaves the outer bar visible. A standalone invocation hides the bar both on success and when an exception produces Failed.